When Base/DeleteWhere gets several conditions and one of them is invalid, the call reports failure, but the rows matched by the valid conditions may already be gone. A failed batch delete should leave the table unchanged, so callers can retry safely.

The current test sends "ID = 'x'" together with "no such column" and only checks that Success is false. Because 'x' matches no row, the test cannot tell a batch that rolls back from one that commits each condition as it goes. I suspect the endpoint runs the conditions one after another, so a valid condition placed before the broken one is applied and stays applied when the broken one throws. The fix I want is to run the whole set of conditions in one transaction that is rolled back on any error. Checking each condition up front is the other option, but only running the SQL shows whether a free-text fragment is valid. The service code for DeleteWhere still needs a look to confirm where the conditions run.

To pin this down, the test first seeds a row with Orgs("D6"). It then sends "ID = 'D6'" ahead of the bad condition, so the valid delete runs first. Finally it asserts both the failure and that Total("ID = 'D6'") is still 1. The earlier check that no D% rows remain runs before D6 is seeded, so the new row does not break it.